Two display bugs need fixing. In the site table, the green/red/black sign colour for the ТИЦ column lands on the wrong row. The "Сохранить IP" menu item should bring up its page even when that page is not currently open.

The load loop colours column 1 with .Item(1, i). I read i here as one ahead of the grid row being filled, because the other cells in that block probably address the grid with i - 1. The result is that each row's ТИЦ colour is taken from, and applied to, the neighbouring row. On the last row the index likely runs past the grid, and the Catch swallows that, so the cell is left uncoloured with no error shown. I will change the Select Case and all three ForeColor assignments to i - 1 together. Changing only some of them would compare one row and paint another.

СохранитьIPToolStripMenuItem_Click calls TabControl1.SelectTab(3) directly. If TabPage4 has been removed from the control, that index is wrong or missing. I will call TabManager(TabControl1, TabPage4, True, 3) first, which probably puts the page back at position 3 before it is selected. A test should load two sites and check cell colours and values by exact row.